When an interstitial falls back to our own promo while the game is paused (timeScale 0), the promo has to play anyway. Once it closes, the game must still be paused. Today the promo can fail to run, or can leave the game unpaused, which breaks the player's pause.

The ads test sets UnityAdsProvider's chance to 0, so the interstitial can only be the own promo. It checks that the promo hides the Main Camera, shows AdCanvas, and opens the promo URL when clicked. Then it checks that the camera comes back and the canvas hides. It always runs at normal time scale, so nothing covers the case where the game is paused when ShowAd is called. The promo probably relies on scaled time, so a paused game may stall it, or the promo may change Time.timeScale and not restore the value it found. Either way the player's pause is lost or the promo hangs.

The promo should run its own playback during a pause and give back the timeScale it was handed. It should not force a value of 1. The test sets Time.timeScale to 0 before ShowAd and runs the whole promo flow. It then asserts that timeScale is still 0 and that the finish path still completes. After that it resets timeScale to 1, so the rewarded-video part of the same test runs normally.